The time sheet tests do not check that importing turns the scheduled calendar into day rows. I want a test covering this: after the shift schedule writes a pattern into the calendar for an employee, Import should create one row per day carrying that shift with no error. The flow is central and right now nothing would catch a break in it.

The test class already has facts built on a `Db()` helper and an `Auth` credential, such as the check that the Journal lists punches by card number. Nothing covers how day rows come into being. The rows in BRIRENEX_TRANS come from the calendar: `CalendarManager.Update` writes the pattern's shifts, and `ImportManager.Import` (the 047 BaseTimeSheet.ImportData path) builds one row per day from it. I'll drive both through a credential from `TimeSheetService.GetCredential`, the same way the screens do, and not seed the calendar by hand, so the link between them gets exercised.

The test runs Update and Import for E001, work group WG1, pattern P1, over 2026-01-05 to the next day. One scalar then asserts three things together: the row count, the minimum shift, and an empty maximum error, expected to read "2|D|". That the range covers two days, both inclusive, and that P1 gives shift D are my reading of the fixture data. I still need to confirm both against the seeded tables before relying on them.